The test dialog handler in the GarbeVia tests throws away whatever is passed to the ShowErrors overload that takes a message and a single WPFDialogs.Presentation.Error. A test that expects a screen to report a failure this way has nothing to assert on. We want the handler to keep that message and error so tests can check what the user would have been told.

Right now the recording handler keeps data from only two ShowErrors overloads. The one taking a message and a list of ErrorDTO stores Message and Errors. The grouped dictionary overload stores Grouped. The overload taking a message plus a single Presentation.Error is an expression body returning null, so its arguments are lost. The new CloudFactory token tests plug this handler in as IDialogHandler and run failing paths such as the refusing gateway. The screen probably reports those failures through the single-error overload, so a test needs to see both values.

I'll give that overload a body like its siblings. It sets Message and a new public Error field, then returns null so callers behave as they do now. Reusing Message means one field holds text from either path; each test builds its own handler, so that is fine. The Presentation.Error dictionary overload can stay a no-op until a test needs it. A test should check that after a failed save or refresh, Message and Error are non-null and hold what the screen passed.